When giving a mall item as a present, the confirmation alert always names the same currency for the total cost, whatever currency the item is actually priced in. Players can be misled about what they will pay. The alert should show the item's real currency.

Before opening the confirmation alert, the present-giving window builds expendStr from the LanUtil text "100914". It multiplies curr_price by the quantity entered in numInput and adds the item name, coloured by quality. The currency label, though, is always MoneyConfig.MONEY_TYPE_ARR[3]. Any mall item priced in another currency still shows that fixed label, so the message doesn't match the item.

The item's mall data already has a money_type field, so I'll index MONEY_TYPE_ARR with data.mallData.money_type in place of the constant. That ties the label to the data without special cases in this window. One thing to check is whether money_type values line up with the array's indices, including whether they start at zero. Otherwise the wrong label shows, or an out-of-range index throws. Other windows that build purchase text probably use the same hardcoded index and need a look too. A test should open the present flow for items with different money_type values and confirm the alert shows the matching currency label.